In the txtwwgs_Leave handler, the sender is cast to a ComboBox but stored in a variable named `tx`. That name suggests a text box and misleads anyone reading or maintaining the number-normalizing logic. The local should get a name that fits its type, and the behavior must stay exactly the same.

The handler casts sender to ComboBox and calls the result `tx`. It then checks that the text is not empty and converts full-width characters to half-width through BomListBuilder.IsQuanJiao and ToBanJiao. If BomListBuilder.IsNumberByRegex rejects the value, it clears the text. Otherwise it formats the value with AppSettings.XswFmtStr_Sl after Convert.ToDecimal. The logic is fine. The problem is only that `tx` reads like a TextBox, even though the control named txtwwgs is a ComboBox.

I'll rename the local to `combo` everywhere it appears in this method. I'm keeping the handler name txtwwgs_Leave unchanged, because it is probably wired up in designer code and renaming it would mean touching other files. The order of operations, the empty-text guard and the format string all stay the same. No new test is needed. A manual check that typing full-width digits and then leaving the field still produces the formatted number, and that non-numeric text still clears, would confirm nothing moved.